The level-end screen's Replay button is not covered by the game-flow tests, and it needs to play the finished level again rather than move on. The timer must end that replayed level as well, and the next level should start only after the replay ends. Separately, going back to the main menu from the death screen should really load the main menu scene, not just report an interrupted run. Both are flows players hit all the time, so regressions there matter.

The timer test today plays Easy through two levels. It checks that the timer ends each level once: after the first expiry the player's graphics are hidden and the eye stops shooting, and at the end it asserts two ends. Nothing in it uses the Replay path on the level-end screen. So it would not catch a replay that skips to the next level, never re-arms the timer, or fires the level end twice. In the same way, the death-to-menu test checks `Game.HasInterruptedState()` right after `ToMenu()`, but never checks that `MainMenuScene` actually loads.

I'll extend the timer test rather than write a new one, because its `ends` counter already tracks expiries. After the first end I run half a second so the level-end screen is up. Then I find `ReplayButton` under the `LevelEndGameState` and invoke its `onClick`. Going through the button, not a state method, also tests how the UI is wired. I make the player invulnerable so the replay lasts until the timer runs out. Two seconds later the state should be `PlayingGameState` with `RandomLevelIndex` still 0, which shows it is the same level. Then I wait for the next level end. After that the existing checks still apply: the next level is labelled "2" and the player's graphics are visible again. The expected count becomes three ends.

For the menu test, I run three seconds after `ToMenu()` and assert that `Application.loadedLevelName` is `MainMenuScene`, so the scene load is tested and not just the state change. The replay behaviour in the game code probably still needs a look if these new asserts fail.